The shared ribbon drawing and layout helpers live in a static class called `JNSDJ`. The name says nothing about what it does, so anyone reading the arrow-drawing or measuring calls has to look the helper up. The class should have a descriptive name, with every call site updated and all behaviour kept exactly as it is.

In this file the focus glyph is drawn as two pairs of horizontal arrows. Each pair uses a light shadow pen and a dark pen, and the second pair is offset by 4 pixels. All four calls go through `JNSDJ.DrawHorzArrow`. The same class also provides `DrawVerticalArrow`, `SystemFrameBorderSize`, `DrawRectangleCorner`, `CalculateBaseLineRectangle`, `PreviewAvailable`, `countChars`, `DrawButtonImage`, `ShortcutToText` and several others across the ribbon code. The class name is unclear, and that hurts readability everywhere it is used.

I am renaming the class to `RibbonUtilities` rather than adding a forwarding wrapper. A wrapper would leave two names for the same helpers. Renaming keeps a single entry point. It is purely mechanical here: the arguments, offsets, widths (`rcDots.Width - 1`, `rcDotsShadow.Width`) and pen disposal all stay the same. The class declaration and every other reference across the project have to change together, and I still need to check for reflection- or string-based references to the old name. There is no behaviour to test beyond a successful build and visually identical rendering of the focus dots.